When a record has repository log entries under more than one ETL type (ID_ETL_TIPO), the incremental export for client retail log data returns that record once per type. It should come back once per pending filter and table, whatever the change type, so that loads carry no duplicates and each page holds distinct records.

The subquery over LJ_ETL_REPOSITORIO filters on TABELA, DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and VERSAO, then orders by ID. It groups on FILTRO, ID_ETL_TIPO and TABELA and takes take_paginacao groups. The join back to clientesVarejoLog uses only FiltroRep and TabelaRep. So a record logged under two ETL types matches two groups and appears twice, and each extra type group also takes one slot in the page. I'll drop ID_ETL_TIPO from both the group key and the projection. It isn't part of the join key, and the join and the where clause on TABELA read nothing else from the group. I'd rather fix the grouping than add a Distinct after the join, because the page limit counts groups and should count distinct filters.

Edge cases: take_paginacao of 0 still returns nothing, and a filter logged with a single type behaves as before. The same grouping pattern lives in other ETL business objects, and some of their comments describe per-type groups, so those need the same change and updated comments. A test should log one filter under two ID_ETL_TIPO values and assert the record is returned once and uses one page slot.